The recorded minimum and maximum FPS are always one second behind. Each one-second window's frame count is compared against the previous window's value instead of its own, so the current sample can miss the extremes. Min and max should reflect each sample as soon as it is measured.

When the one-second window closes, the else branch compares lastFPS against Global.minFPS and Global.maxFPS. Only after that comparison does it increment Global.fpsCounter and assign lastFPS = fps+1. So min and max always see the value from the previous window. The existing comment even says each sample is folded in one second late. As a result, the very first comparison uses whatever lastFPS held initially, which probably needs a look. The most recent window is also never folded in if play stops right after it.

The fix is to compute lastFPS = fps+1 first, then run the min/max checks, then increment the counter and reset timeA and fps as before. The +1, which counts the frame that closes the window, stays as it is. A test should give a known frame count per window and check that min and max equal fps+1 for that same window, and that the first window is recorded correctly. Anything elsewhere that reads lastFPS or Global.minFPS probably deserves a quick check too.